The "Get player moved when casting" node reports distanceMoved multiplied by 10, so a move of 1.5 units reads as 15. Graph authors expect the real distance in world units. The node should report the actual distance moved, and a test should cover it.

Both implementations of the moved-when-casting node take the magnitude of casterPositionPrevious minus casterPositionNew and then multiply it by 10. One sits in the runtime node's port lookup and the other in the shared ScriptableObject version. The doc comment on the shared version describes distanceMoved as scaled by 10. That scale is an unexplained convention. Anything comparing the output to real distances has to divide it back down, which is easy to forget. I'm dropping the multiply in both places and updating the summary so it just says the distance. I'm not adding a separate "scaled" port, because nothing seems to need it. Any graphs that already compare against scaled thresholds will probably need a look, because their numbers change by a factor of ten.

For the test, I'll put the caster at the origin before the cast and move it to (3, 4) after. A 3-4-5 triangle gives an exact magnitude, so I can assert output is true and distanceMoved equals exactly 5 as a Fix. That value is unambiguous and would have read 50 under the old scaling.